Database connections ignore the loaded configuration. The MinovioMobile writes use a hardcoded connection string, and the Brims user lookup overwrites the configured FRIMS connection with a fixed one. Both should follow what the configuration specifies, so that deployments and tests can point them elsewhere.

In DockUpdateMs, each save method, starting with SaveDockSqlPro, opens an OdbcConnection from a private constant, connstrm, that holds a literal MinovioMobile string. Changing the configuration therefore has no effect on where these rows go. DataProMs has the same kind of problem on the Brims side. GetUserInfo and a second method assign the fixed db_frims constant to ConfigData.FRIMS_CON at every call, which silently replaces whatever ConfigData loaded. I could keep the constants and just seed ConfigData from them, but that still hides the real source. Instead I'll delete both constants and read ConfigData.MOBIL_CON and ConfigData.FRIMS_CON directly.

Once nothing writes these values as a side effect, ConfigData.GetConfigData has to run before any database call. So the test fixtures should load the config in their constructors: the JobTest base class and CheckUserTests, with the per-test loading moved up. The config test should expect the Brims host the config actually supplies. Tests should show that setting MOBIL_CON to a bad DSN changes where the request log goes. They should also show that setting FRIMS_CON to a bad DSN makes CheckUser report "FRIMS Database Connection Error."